The frame-application code and nearby transaction code are harder to read than they need to be. A frame's payload sits in a variable named `rest`, which says nothing about what it holds. The vertex-id range checks carry a cast that adds nothing. A few helpers use throwaway aliases. Tidy these so the code reads plainly, with no change in behaviour or error results.

In the loop over `frames`, each frame's `Payload` is held in a local called `rest`. That name makes sense when a payload is being sliced piece by piece, but here the whole payload goes straight to `GraphWalPayloadCodec.TryReadUpsertVertex` or `TryReadDeleteVertex`. I'll rename it to `payload`. The range guard on `fields.vertexId` compares against `(ulong)int.MaxValue`. Since `need` is computed as `fields.vertexId + 1UL`, the id is probably already a `ulong`. In that case `int.MaxValue` is a non-negative constant, the compiler converts it implicitly, and the explicit cast is noise. Removing it leaves the comparison and the existing "out of range" error text as they are. I'll make the same edit in both the upsert and delete branches so they stay parallel.

This is cleanup only, so the alternative I'm avoiding is any change to the bound itself. The comment explains that ids at or above `int.MaxValue` are refused so that id + 1 still fits in the int vertex count, and that reasoning still holds. Alongside this I'm giving the abort helper its own file, dropping the `ot` alias in the staging helpers in favour of `openTxn`, and removing a stale "P2" from a doc summary. A test should pin down that an id one below `int.MaxValue` is accepted and that `int.MaxValue` is rejected with the same error, for both upsert and delete frames.